Snapping to control points has three bugs. GetXYZ() always reports success even when the inner lookup fails. After a new candidate point is added, the chosen index jumps back to the first candidate instead of pointing at the new one. Leaving the draw routine early when nothing usable is under the cursor unbalances the GL matrix stack.

The parameterless GetXYZ() calls the overload with XC, YC, ZC and Axis and then returns true unconditionally. Callers can't tell when no point was found, so I just return the overload's result. In the snapping loop, once a point is transformed by the inverted matrix (Minv) and appended to points, chk is reset to 0. That selects the first candidate rather than the one just added. Setting chk to points.Count - 1 makes the new point the selected one, which is probably what the yellow highlight is meant to show.

The else branch that clears UseControlPoint and returns skips the matching GL.PopMatrix. The stack therefore grows by one on every miss. I pop before returning rather than restructuring the function, because that keeps the change small. I still need to check that the push happens before this branch in every path. A test should cover GetXYZ returning false on a miss, the highlighted index after an append, and stack depth across repeated misses.